The daily generation chart no longer builds. Its grid item and bar chart are still looked up in the WebComponents namespace, but those controls now live with the other general controls, the same way the monthly bill chart references them. The chart also does not receive the application-wide state that the surrounding layout cascades down, so it cannot react to it. I want the daily chart to resolve its building blocks from their current home and to pick up the cascaded application state like other controls.

Right now BuildRenderTree opens BraroLio.Portal.Controls.WebComponents.AlsalioGridItem at sequence 0. Inside its ChildContent it opens BraroLio.Portal.Controls.WebComponents.AlsalioBarChart at sequence 5. Both types are being consolidated under BraroLio.Portal.Controls.GeneralControls. The daily chart's own namespace is GeneralControls, and the monthly bill chart moves to the same targets. With the old fully-qualified names the component probably no longer compiles. I'll point both OpenComponent calls at the GeneralControls types. I'll keep the sequence numbers, the xs parameter, MinHeight and the rest of the parameter wiring as they are, so the render tree shape does not change.

I don't want to add a using directive here. The references are fully qualified with global::, so swapping the namespace in place is the least surprising fix. Other files, such as the examples and widgets, need a using for GeneralControls because they refer to the types by short name, and that happens alongside this change.

The second need is the cascaded state. I'll add a public nullable BraroLio.Portal.Model.AppState property marked [CascadingParameter]. I'll place it in the code block ahead of the TimeList documentation. It has to be nullable because the chart can render outside any provider, in tests or example pages, and it must not throw there. Anything that later reads it has to tolerate null.

For tests, a bUnit render should confirm that the component mounts an AlsalioGridItem wrapping an AlsalioBarChart from GeneralControls. A second render should cascade an AppState and check the property receives it. A render without a cascading value should still succeed, with the property left null.